A Hermite curve always reports [0,1] as its interval, and point evaluation takes the caller's parameter as the raw data parameter. As a result, a Hermite curve cannot be trimmed or reparameterized onto another interval and still evaluate correctly. The curve should keep its own interval and evaluate consistently over it.

Today the Interval getter returns a fresh [0,1] extent, and EvaluatePoint passes dParameter straight to m_data. The comment warns that callers mapping another interval must rescale themselves, so trimming or reparameterizing leaves the curve reporting the wrong interval. I want a stored m_vInterval that starts at [0,1] and is returned by Interval. Every evaluation then maps the curve parameter affinely to s in [0,1] through ToDataParameter. The Hermite data keep describing the shape over [0,1]. That keeps GetBezierPoints and the bounding hull valid, and it is simpler than rewriting P1, D1, P2, D2 whenever the interval changes.

Evaluate has to go through the same mapping and scale the k-th derivative by (1/length)^k. Clone and mirror must copy m_vInterval. Trim and reverse probably still need to rebuild the data so they match the interval, and I should check them. A test should reparameterize to something like [2,5] and check two things. The end points and the Interval must match, and the first derivative must be D1/3 at the start.